Across the project, singletons are reached through verbose generic forms such as SceneSingleton<UIController>.Instance or Singleton<ApiSender>.Instance, even though other call sites already use the plain UIMyTeam.Instance style. The ask is one consistent, shorter access style everywhere, with no change in behavior.

Inside SproutObjectPool, the static Get and Release helpers name the base class explicitly, as SceneSingleton<SproutObjectPool>._instance, both for the null check and for the call. SproutObjectPool derives from SceneSingleton<SproutObjectPool>, so the inherited _instance field resolves directly inside the class. The long prefix only adds noise. Elsewhere, callers write SceneSingleton<T>.Instance, while other lines in the same methods already write UIMyTeam.Instance or LobbyStage.Instance. I'll switch to the short form through inheritance and leave the base class alone. I won't add new accessors.

The early return when _instance is null stays in every method, and Release still skips null objects. Each replacement has to point at the same static member, which holds because T is the deriving class itself. The same rewrite applies to Singleton<ApiSender>, PowerUpController, PlayStage and the UI classes, and in the network tests. Existing tests should still pass once their calls use the short form, showing that lookups and the null cases behave as before.